The HR screens call several differently named TableManager methods that all load a lookup or combo table into the form's DataSet. They also fetch resource text through a method whose name does not show that it returns localized text. This makes it hard to see which calls share behaviour. Callers should use one consistently named table loader and one clearly named text lookup, with unchanged results.

In the uniform form, the grid's lookup list is built with GetLookUpTableByFieldWithCondition. It gets the DataSet, two StringTable names, and a condition made from the current row's value in another column. That value may be null, because of the ?.ToString(). The save confirmation reads its prompt text with ResourceManager.GetString(key, fallback) before ShowYesNoCancelMessage. Other screens do the same kind of load through GetHistoryDataTable and LoadSystemComboTable, and also read text with GetString. I want one entry point, LoadLocalizedTable, and one text lookup, GetLocalizedText. Callers then read alike.

I keep every argument and its order as they are. The row-dependent filter and the way the Uniform_Info_Status key is concatenated do not change. The DialogResult comparison after the prompt stays the same too. I avoid a local wrapper in this form, because the same rename is needed in many screens. The TableManager and ResourceManager side still needs a look. LoadLocalizedTable has to honour the filter argument that GetLookUpTableByFieldWithCondition handled, and an empty condition when the cell is null. It is probably worth checking whether any remaining callers still use the old names. A test should pin down two things. First, the grid lookup still returns only the rows matching the current row's value. Second, the prompt text for each status key matches what it was before.